The DNS message parsing code is cluttered with needless allocations and assignments. It allocates byte arrays that are thrown away at once, declares locals that are overwritten on the next line, and nulls out references just before they leave scope. We want this parsing code cleaner and easier to read, with no change in behaviour.

In the SOA record code, the constructor that reads the rest of the stream creates `new byte[length]` and then replaces it with the result of `br.ReadBytes(length)`. The first array is garbage the moment it is made. In the SOA helper, `tmp_buffer = null` runs after the name is parsed. That does nothing useful, because a local that is not read again can already be collected. The same patterns turn up in the MX, TXT, CNAME and PTR record code, in label reading, in resource record serialisation, and in the message parser. So I'll clean them all together rather than fix only SOA.

The fix is to declare each array from `ReadBytes` directly, fold separate declare-then-assign steps into one, and drop the trailing `= null` lines. Stream position, the number of bytes read and the fields parsed all stay the same. Existing parsing tests, for example SOA serial and refresh values and compressed names, should still pass without any change.